The helical analysis settings form refers to DesignSection and Tieback by their bare names. The project is moving these and related types to qualified references, and unqualified names become ambiguous or fail to resolve. The form should keep compiling and behave exactly as before.

In FRM_HelicalAnalysisSettings, GetFormValues takes a DesignSection ByRef and reads S.Stages.Count. GetTiebackParam fills a Tieback from the form controls: IsPressured, Pressure and AllSTR. Both parameter types are bare names. Across the project, signatures are being changed to name the containing module, such as SummaryTableBuilder.DesignSection, ProjectInfoHelper.ProjectInfo2 and SlabDesign.Rebar. The likely cause is that these names now live in, or clash across, several modules, so unqualified references no longer resolve to the intended type.

I only need to qualify the two parameter types, as SummaryTableBuilder.DesignSection and Calculations.Tieback. That matches the rest of the codebase. I'd rather do this than add Imports at the top of the file, because an import could bring the ambiguity back. The bodies stay as they are. Any callers passing these values should still be checked to confirm they pass the same types, or ByRef will not match. There is nothing to test at runtime beyond the form compiling and saving its settings as before.